The active-line structure can be read from its delimited text with ParseFromString, but it has no way to be written back out in that same form. Other code expects SerializeToString and assignOutputString on it, and both should give the same text a round trip needs.

The structure already has ParseFromString, which reads Version, Active, the line group, the add-ends and then the four end points X1, X2, Y1, Y2, in that order, split on Tolerances.ActiveLineDelimiter. Nothing turns an instance back into that text. The structures for tick marks and bar widths are getting a Serialize method alongside this one. So I'll add a single Serialize that joins the fields in exactly the parse order using the same delimiter. For the nested pieces I'll call Line.Serialize() and LineAddEnds.Serialize() rather than writing out their fields inline. Those methods probably need to exist, or be added, on the nested types.

Callers may know the operation as SerializeToString or assignOutputString. Those names are unclear, but rather than three copies I'll make both thin wrappers over Serialize, so they can't drift apart. One edge case I still need to check: the nested serializations must not emit the outer delimiter unescaped. Otherwise ParseFromString would split in the wrong place. A test should build an instance, serialize it and parse it back, and expect equal fields. It should also check that all three methods return identical strings.